The client's socket layer breaks on ordinary network conditions. If the first resolved address of the host refuses the connection, the whole connect fails even when a later address would work. Replies whose "</EOT>" end marker is split across two reads are not recognised, or are cut in the wrong place. A peer that closes mid-reply can leave the client waiting forever. Serialized packets carry trailing zero bytes. A packet without an envelope is read as plaintext even after the key exchange. One send path reports success when it has not confirmed any. All of these should behave correctly.

Right now the connect loop calls tempSocket.Connect(ipe) with no guard. A refused or unreachable address throws and ends the loop, so the remaining addresses are never tried. I want to catch the failure, close that socket, and continue to the next address. The server side already has the same pattern and is getting the same fix.

The receive loop is where most of the damage is. Each chunk is decoded with UTF8 by itself, and only that chunk is searched for "</EOT>". When the marker is found, the code drops the last 6 bytes of that chunk, which assumes the marker sits exactly at the end of the chunk. So a marker split across two Receive calls is missed, and a marker followed by other bytes is cut in the wrong place. Decoding UTF8 per chunk can also split a multibyte character. Worse, when Receive returns 0 on a closed connection, `read` never grows and the loop just spins. I'll return null on 0, since the marker can no longer arrive. Callers of this path probably need a look to confirm they handle null.

For the fix, I want to append each chunk to result_recived first, then search for the marker in the combined data. The search starts 5 bytes before the end of the previous data, because the marker is 6 characters and at most 5 of them can sit in the earlier part. I'll use Encoding.ASCII rather than UTF8 for the search. ASCII maps one byte to one character, so the index it returns is also a byte offset, and `from + IndexOf` gives the exact length to keep. A UTF8 index would not line up with bytes. When the marker is found, I copy the data before that offset into a new array. This replaces the old four-way branching on null and EOT with a single path. The server and listener are getting the same approach, and that matters because all three sides share this framing.

Several serialization spots call ms.GetBuffer(). That returns the MemoryStream's whole internal buffer, including unused capacity past Length, so every packet carries trailing zero bytes. That padding goes to the peer and into the nested PelsaVoTransport.Data. ms.ToArray() returns only the bytes that were written, so I'll switch every one of these calls.

In the parsing path, a command with no Envelope.Data is passed straight to ParseCommand as plaintext. The comment says that means the packet is not encrypted. That should only hold before keys are exchanged, so I'll add the condition that _ServerPublicKey is null or empty. After the exchange, a packet without an envelope goes down the decryption branch like any other. Near the end of the send routine, a fall-through branch returns true without any confirmed success. The server file has the same flaw in its matching spot, so this probably should return false so that callers don't treat an unconfirmed exchange as successful.

Tests should pin down several cases. First, a reply whose "</EOT>" arrives split over two receives, down to a single byte per read, must come back exactly as the payload without the marker. Second, a peer closing before the marker must give null rather than hang. Third, serialized output length must equal the stream's written length, with no trailing zeros. Fourth, a host whose first address refuses must still connect through a later address. Fifth, an unenveloped packet after the key exchange must not reach ParseCommand directly.